Some callers refer to constants that do not exist yet: a wavelength calibration action, a black channel kind, and a reference-beam position for the shutter-like state. Without them the calling code cannot compile. These names should exist, with stable numeric values that never collide with existing members.

The file declares several constant enums. In the first, the numbered members run up to Update = 79, followed by a block of alias spellings such as Reflective and Trasmissive. A separate operation, WavelengthCalibration, needs its own value, so I give it 80 right after Update rather than aliasing an existing member. In the second enum, the values are not in order: BidirectionalDbImprovement = 30 sits among 24–27. I place BlackChannel = 31 beside it. I should still confirm that 31 is unused elsewhere in that enum, and that nothing persists or transmits these numbers in a way that would treat 31 as something else.

The third enum is different. It already maps several names onto Open and Closed, for example KeepOpen = Open and DARK = Closed. A closed position is what "reference beam" means to these callers, so ReferenceBeam is an alias of Closed and not a new value. The catch is that aliases make Enum.ToString and Enum.GetName return an arbitrary one of the names that share a value. I need to check whether anything serializes or displays this enum by name.

Tests should pin down three things: WavelengthCalibration is 80, BlackChannel is 31, and ReferenceBeam equals Closed.